The NR widgets plugin sources import ServiceStudio.Model.NRWebWidgets as a namespace, but it is a type, so its nested members only resolve through a static import. These files also carry many unused using directives. The plugin should build again with tidy, minimal imports.

This file and several of its sibling plugin files open with `using ServiceStudio.Model.NRWebWidgets;`, which treats NRWebWidgets as a namespace. It is probably now a type declared in ServiceStudio.Model. A namespace import of a type name fails, so members the code uses unqualified no longer resolve. I could qualify every use with `NRWebWidgets.` instead. But `using static ServiceStudio.Model.NRWebWidgets;` keeps the bodies unchanged and brings its nested types and static members into scope. I'm applying the same swap in every file that had the old import, so the plugin compiles the same way throughout.

While I'm in these headers, I'm dropping directives nothing uses, such as Message.V1, TinyKeys, WidgetProviders and Analytics.V1 here. That stops the stale imports from hiding future breakage. The risk is removing one that is still needed, or a static import creating an ambiguity with BridaNia types of the same name. The build is the real check, so the plugin should compile cleanly with no ambiguous-reference errors and behave the same as before.